The thumbnail view in utilUIDotNet.Controls never fills when a folder is loaded: the file list is built, but no thumbnails load and the load-complete notification never fires. On non-Windows systems, files whose names start with a tilde are not skipped either. Both should work on every platform.

The loading method resets loadIndex_ and loadImageTime, but nothing hands loadFileList_ to myWorker_. So the background thumbnail loading never starts, and OnLoadComplete never follows. I start the worker at the end of that method and pass it a snapshot array of the list rather than the live list. That way later edits to loadFileList_ cannot race the worker. I guard the call with IsBusy, because RunWorkerAsync throws if a run is already in progress. A reload during a run is then ignored rather than queued, and that may deserve a follow-up.

The tilde filter looks for a hard-coded backslash followed by "~". On a system that uses "/" as the separator, this never matches. I build the check from Path.DirectorySeparatorChar instead. A file matching several patterns is still listed once per pattern.

Tests should pin down two things: OnLoadComplete fires after a load, and a "~name" file is excluded on the host platform.